The shared item-type enumeration has been realigned: the helmet category is now the head category, and the fight-item category is now the function category. Character creation still uses the old names, so it no longer builds against the new definition, and its error logs name a category that no longer exists. Character creation should behave as before under the new names. Helmet selection, preview, max-count setup and the item ID sent to the server should all use the head category. Nearby code that the same update broke should compile again without any change in behaviour.

Today the character creation system uses EItemType.EIT_HELMET in four places. The helmet property setter wraps m_shHelmet back to 1 and calls _ChangeBodyPartAndMaterial with that type. The default-part lookup pulls Helmet out of m_EItemTypeDictionary and logs an error naming EIT_HELMET if the entry is missing. The switch in _ChangeBodyPartAndMaterial has a helmet case that calls m_AvatarManage.ChangeElement with the part's texture name and stores m_sHelmetName. The init routine checks that the key exists and sets m_shHelmetMax from that entry's Count. The same switch also has an EIT_FIGHTITEM case, which only logs "MyItemType is not exist".

The cause is the enum update. The category the game now calls head is the one character creation treats as the helmet slot, and the old fight-item category is now the function category. Every reference to the old members has to move to EIT_HEAD and EIT_FUNCTION. I am keeping the field and property names on the character side as they are: m_shHelmet, m_shHelmetMax, m_sHelmetName. They describe the selection slot the UI shows, not the enum member. Renaming them would spread the change into the parameter struct and the UI for no real gain.

I considered adding obsolete aliases to the enum so the old names keep compiling. I am not doing it. Two names with the same value invite mixed usage, and the switch in _ChangeBodyPartAndMaterial could not list both labels for one value anyway. A clean rename makes the compiler find every stale use. That is the check I want, since some of the other affected files are probably not in front of me yet. The error strings are literals, so I update them by hand to say EIT_HEAD. Otherwise the logs would name a member that no longer exists.

Behaviour should not change. The function case still only logs an error, as the fight-item case did. One thing does need a look: m_EItemTypeDictionary is keyed by the enum. Whatever code fills it from item data has to file helmet entries under EIT_HEAD. If that loader maps raw numeric categories and the numbering moved in the realignment, the init guard will log the missing key and return before m_bInit becomes true. Character creation would then quietly stay uninitialised. I need to confirm the loader and the data agree on the head value.

Other code has to follow. CharacterCreateUI maps the helmet selection index to a server item ID through GetItemID, and that call has to pass EIT_HEAD. Otherwise the server gets an ID from the wrong category or fails to resolve one. Separately, SocietyConfirmPageControl reads Society.WaitAgreedCount into a UInt16. That property's type probably got wider in the same update, so the assignment needs an explicit cast to compile. The cast narrows the value, which is probably fine for a badge count, and zero still hides the badge. I also need to search for any remaining EIT_HELMET or EIT_FIGHTITEM references elsewhere.

A test should pin down several things. With a dictionary holding head entries, init should set m_shHelmetMax to that entry's count and mark the system initialised. Without a head entry, it should log the EIT_HEAD message and leave m_bInit false. Setting the helmet index should call ChangeElement with that part's texture name and record m_sHelmetName. The index should wrap back to 1 at the boundary the setter already handles. GetItemID with EIT_HEAD should return the same server ID the helmet mapping gave before. Passing the function type into _ChangeBodyPartAndMaterial should still only log an error.